The construction navigation graph has three related bugs. Loading a saved graph duplicates links. Removing a node can leave one-way links that still point at it. A failed path search hands back the explored node list instead of an empty path. That failure result is also a shared buffer that later searches change. Loading, node removal and failed pathfinding should each leave the graph and its callers in a consistent state.

When loading, each saved entry lists a start node and its neighbour IDs, and every pair goes through AddLink. AddLink writes both directions, so a link stored under both nodes comes back twice. Since each saved entry already holds one direction, I'll rebuild with AddOneWayLink per entry. That method probably already exists in the class, but I still need to confirm its name and that it only appends to the start node's list. Node removal has a similar problem. It only walks the removed node's own neighbour list, so a node with a one-way link pointing in keeps a dangling reference. Clearing the node from every list in links.Values fixes that, at the cost of a linear scan per removal, which seems acceptable for editing-time operations.

In the pathfinder, the failure branch returns exploredNodes. Callers can mistake that for a real path, and it is the shared buffer that later searches overwrite. Returning the local path list, which is empty on that branch, fixes both problems. Tests should check three things: a save/load round trip gives the same neighbour counts, removing a node leaves no references to it in any list, and an unreachable target yields an empty list.